At a tournament's final table, seats whose player was knocked out or moved away still show that player's nick, money and avatar, so the same nick can appear twice or a gone player seems still seated. Each seat left empty should show only its empty-seat text, and every remaining player should appear exactly once. The table view should match who is actually playing.

When a seat empties, the hiding code in ezg (probably in Graphic_HoldemUser) hides the seat's g_player group and shows g_empty, but it leaves t_nick, t_money and i_avatar set. In the loaded scene those texts are probably not children of g_player, so hiding the group does not hide them, and the last player's nick stays on screen. The fix belongs in the scene wiring, not in the seat's update code. I could clear the texts whenever a seat empties, but that means touching every path that empties a seat. Instead I make the layout right: t_nick, t_money and i_avatar go under g_player, and t_empty goes under g_empty. The existing hide and show of the groups then does the rest.

This wiring runs in WireBuyInSlider's once-per-table-scene hook, next to the buy-in slider listener, and it uses reflection on the private fields with the same BindingFlags. I gather the seats with ToList first, so reparenting cannot disturb the enumeration. I should check that SetParent keeping world position still gives a sensible placement, and that a field is never null. The test should move a player to the final table and wait until the t_nick lines match the alive count, with each alive nick shown exactly once.